The self-test check that Wide Echo's area is not counted twice can never fail. Its expected radius is worked out from the measured radii, so it agrees with any result. It should compare against Wide Echo's real area increase, so double-counting gets caught.

Right now `gain` is taken as `burst1 / radius0 - 1`. `baseShot` is `radius0 / 1.15`, so `baseShot * 1.15 * (1 + gain)` simplifies back to `burst1`. That makes the `Mathf.Abs(...) < 0.05f` half of the check a tautology. Only the `burst1 > radius0 + 0.01f` half means anything, and it only proves the area grew, not by how much. A doubled area would pass. The failure message would also print a "+%" that is just the observed growth, not the mod's value.

I'll take `gain` from the mod itself, `wide0.Mods.AreaInc`, so the expected radius is independent of the measurement. If `wide0` is null, `gain` becomes 0. Then the check needs `burst1` to exceed `radius0` by more than 0.01 m while staying within 0.05 m of it, so it fails whenever the area grew by 0.05 m or more, which is right when Wide Echo is missing. The message keeps its base, single and double figures, but now computed from the real increase. A test should pin down that a single application passes within 0.05 m and that an area scaled by `1.15 + gain` fails.